Clearing saves from the options screen deletes the save files, but the running game keeps all of the player's progress. The next save writes that progress straight back, so the clear is undone. Clearing saves should start the game over as a brand-new player, and that fresh state should be what gets saved afterwards.

Right now `ClearSaves` deletes the local save files and unloads the `NotificationScene`, and nothing else. The live `Player` component still holds gems, unlocked recipes, finished tutorials and chefs. Any later `Player.Save` restores all of it, and the existing test only checks the notice text and that the files are gone, so it passes anyway.

I'd rather reset the live object through the same path a load uses than clear fields by hand, which would miss fields added later. So I'll copy a fresh `PlayerSave` onto the player with `SaveManager.GetFieldsToCopy` and `CopyFields`. If the field lookup fails, I log an error. Then I call `HandleNullFields` and `Initialize(storeRecords)`, as on a first run, and rebuild the base with `SceneSwitcher.SwitchToBaseScene`. The rebuilt base has to show the reset state, so I'm probably moving the chef and ingredient count lines into `UpdateCountLabels`, whose recipe count already reads the player directly.

The test should give the player some gems and a recipe, clear saves, and wait for `TutorialScene` to come up. Then it saves and checks that the saved state has zero gems, no recipes, no finished tutorials, and only "antoine" as an unlocked chef.